The rich text editor treats any string that merely looks like base64 as embedded font data. This applies to the default font and to the placeholder font properties. A font name or path that happens to be a multiple of four characters and uses only base64 characters gets wrapped as a "data:font/ttf;base64," string, so the real font never loads. Only genuine TrueType/OpenType font data should be taken as inline base64.

Both property-changed handlers trim the new value and then decide it is base64 font data. The test is whether its length is divisible by four and it matches the base64 character regex. That test is far too loose. A plain family name like "Lato" or "Roboto12", or a slash-separated path with no dot, passes it. Such a value then goes to rte.DefaultBase64string or rte.PlaceHolderBase64String with a data-URI prefix, instead of falling through to the normal font-name/path branch. A real font file has a fixed signature in its first bytes: 0x00010000, "OTTO", "true" or "ttcf". The base64 of those four bytes always begins with the same five characters.

I'll add a static FontDataStarts array with those prefixes, "AAEAA", "T1RUT", "dHJ1Z" and "dHRjZ". I'll also require the trimmed value to start with one of them, using an ordinal comparison. I'm not decoding the whole string because it can be large, and a prefix check is enough to separate names from font payloads. The same condition goes in both the default and placeholder handlers. Tests should cover three things. Real TTF, OTF and TTC base64 should still go down the base64 path. Names like "Lato" should not. The empty string should now fall through to the non-base64 handling rather than becoming a base64 font.